The receiver should build and run on .NET Framework 4.8, not only on modern .NET, probably so it runs on the framework that already ships with Windows. The OBEX push server currently relies on things that only the newer runtime and its WinRT projection provide, so it will not compile there. After retargeting it must behave exactly as before: advertise as discoverable, publish the same SDP service name, and read the OBEX Length header correctly.

Today ObexServer compiles only against modern .NET, and three spots break on Framework 4.8. The call that starts advertising passes its discoverability flag as a named argument called makeDiscoverable. The WinRT metadata used on the Framework side gives that parameter a different name, radioDiscoverable, so the named argument no longer binds. The SDP name writer sets `UnicodeEncoding.Utf8`, which becomes ambiguous with System.Text.UnicodeEncoding once System.Text is in scope, probably because new code such as the Bluetooth name helper imports it. The fix is to fully qualify it as Windows.Storage.Streams.UnicodeEncoding.

The HiLength branch indexes `data[0]` through `data[3]`. data is probably an ArraySegment<byte>, and the public indexer on ArraySegment does not exist in .NET Framework. I could copy the segment with ToArray, but that allocates on every header. Instead I read through data.Array starting at data.Offset. The offset is the edge case that matters: the segment usually sits partway into the packet buffer, so reading from index 0 of the array would give wrong bytes. The big-endian assembly stays as it is, and Length still stays -1 when no Length header arrives. I also add a ReceiveStatus enum (Saved, Rejected, Failed) next to ReceiveRecord. Its consumers elsewhere still need a look.

Other files have to be retargeted as well, including an ApplicationConfiguration shim for WinForms startup. A test should send a Length header whose segment starts at a nonzero offset in a larger buffer and check the parsed value. A second test should check that the SDP service-name bytes do not change.